The PathSection settings and the Syronix command preferences are saved by two separate copies of the same write-then-replace logic. If one copy is fixed or changed, the other will drift. We want a single shared way to save these XML files in place, so that both keep the guarantee that a failed write leaves the previous file whole.

Today `Save` in `PathSection` makes sure the directory exists, then builds the `PathSectionSettings` document. It saves the document to `FileName + ".tmp"`, then either `File.Replace`s the existing file or `File.Move`s the temporary file into place, and a `finally` cleans up. The preferences code in `Syronix.Settings` has its own `Write(name, document)`. That method repeats the same steps line for line, including the temporary-file cleanup, on `PathOf(name)`. The behaviour matches, but it lives in two places.

I'll pull the save-and-replace part out of `Save` into an internal `Write(string file, XElement document)`. It creates the directory, writes the temporary file, replaces or moves it, and cleans up in `finally`. `Save` then only builds the document and hands it to `Write(FileName, document)`. The preferences `Write` becomes a one-liner forwarding `PathOf(name)` to `PathSection.SettingsStore.Write`, and its comment should point at the shared behaviour. The directory creation moves into the shared method so both callers still get it. One small order change: the directory is now created after the document is built rather than before, which doesn't matter. The edge cases stay the same: whether the target exists or not, and a save that throws, which should leave the old file intact and no `.tmp` behind. A test should cover saving into a missing directory, overwriting an existing file, and a failing save, for both callers.